The console tool misbehaves in three places. Installing the service fails when the service is already running, because it tries to start it again. Listing clients cannot tell an empty stored list from one that could not be read. Adding a client reports success even when the client list was not saved. It should skip starting a service that is already running, say plainly when the stored list is unreadable, and report a failed add honestly, so administrators are not misled.

Today the install path always creates a ServiceController and calls Start, and the comment admits this throws when the service is already running. Checking Status against ServiceControllerStatus.Running before starting is the simplest fix. Catching the exception from Start would also hide real start failures, so I prefer the check. The client listing only tests clients.Count. I am making the settings reader return null, instead of a partial dictionary, when an entry is malformed or an address repeats. The listing then needs a null branch ahead of the Count check, or it throws. That branch prints that the stored list could not be read and leaves the cause to the event log.

Adding a client currently ignores the result of Settings.SetRADIUSClients and always prints "Client IP address added to this server." Since the setters now return true on success, I check that result. On failure I print a failure message and return early. I still need to confirm that SetRADIUSClients refuses to rewrite a list it cannot read. A test should store a list with a repeated address, run /ca, expect "Client IP address could not be added to this server.", and check that the stored string is unchanged.